When something fails in a chat window (creating a contact, lead, letter or case, docking, or handling a property change), the error notice goes to whichever plugin matches a per-handler name lookup. Those lookups use unclear, differing names and may find no plugin or the wrong one, so chat errors can fail to reach the plugin responsible for chat. Every chat error should be reported to the chat-enabled plugin and flagged as an error. Separately, a chat window that already had focus when its conversation arrived should not blink, so the view model needs to know whether that was the case.

Today each catch block in the conversation view model logs through DebugMsgForce and then calls OnPluginNotify with a plugin picked by `x.PluginName == ...` against a different member of `UIController.sextralineprediction` per handler. These names are unclear, and nothing about them says which plugin handles chat. Each handler compares against its own one, so the property-change handler, the two CreateNewContactCommand blocks, CreateNewLeadCommand, CreateNewLetterCommand, CreateNewCaseCommand and DockCommand can each end up with a different plugin, or with null. The error is also passed with the named argument `errorFlag: true`.

What I actually want is "the plugin that has chat enabled". The plugin objects expose `IsChat2013Enabled`, so the selector becomes `FirstOrDefault(x => x.IsChat2013Enabled)` in every handler. The Lync controller is switching from a `DLLType == PluginTypeMode.Lync` test to the same predicate, so chat and Lync notices end up on one rule rather than a mix of name lookups and type checks. I could keep a per-handler constant and just fix the values, but that keeps seven separate chances of getting it wrong, and none of them carries meaning. Since OnPluginNotify's error parameter is now named `isError`, the named arguments here have to follow or the file won't compile. The rest of each catch block stays as it is: the DebugMsgForce line, the message text, and the rethrow in the command handlers. I'm leaving the existing strings alone, including the doubled "CreateNewCaseCommandcs > CreateNewCaseCommand" text and the second handler that reuses the CreateNewContactCommand label. Cleaning those up is a separate matter.

The second need is the blinking. A chat window that arrives while it already has the focus shouldn't flash for attention. The view model currently has no way to carry that fact from whoever creates it to whatever drives the blink. So I'm adding a settable boolean, `InitialFocus`, documented as true when the chat had the focus as it arrived. A plain auto-property is enough because nothing needs to react to it changing. It is read once when deciding whether to blink. The code that creates the window has to set it, and the blink logic has to check it. Both probably live outside this class and still need a look.

There are knock-on changes. The Lync view model now builds the chat view model with an object initializer setting `MyConversationObject` and `ParentViewModel`, and its duplicate check compares against `c.GetConversation()`. That probably means this class's construction has to move to a parameterless constructor with settable properties. I need to make sure that doesn't leave `ConversationModel` unset when the duplicate check runs. In the Lync view model, notices now go to `AllPlugins.FirstOrDefault()` with no filter. That's a different choice from the one here, and I'm noting it rather than changing it.

For edge cases: `FirstOrDefault` with the new predicate returns null when no plugin has chat enabled, which is the same kind of null the old name lookups could already produce. OnPluginNotify probably tolerates a null plugin, but I should confirm that before relying on it. If several plugins have chat enabled, the first in `AllPlugins` order wins, so that order matters.

Tests should cover a few things. An exception in one of the command handlers should reach OnPluginNotify with the chat-enabled plugin and the error flag set, and should still be rethrown wrapped with the expected message. With no chat-enabled plugin, the handler should still log and rethrow rather than fail inside the notify call. `InitialFocus` should default to false and keep whatever value is assigned.